The agent health check runs in a background worker, but it reads the address from the address text box while running on that background thread. That is a cross-thread access to a UI control and can fail or be unreliable. The check should use the address the user entered when they started the test.

Right now the click handler hides pnlConnectionIsSuccessfully and starts _bwTestShareInstalled when it isn't busy. The DoWork handler then calls _jobModel.HealthCheckPbAgentAsync(txtAddress.Text.Trim()) from the worker thread. Reading a WinForms control's Text off the UI thread is a cross-thread access, and it can throw or return a value that changed after the user clicked. The simplest fix is to read and trim the text on the UI thread, pass it to RunWorkerAsync as the argument, and cast e.Argument back to string inside DoWork. I'd rather do that than add Invoke calls or a shared field. The address is then fixed at the moment of the click, and the handler no longer touches any control.

The IsBusy guard stays as it is, so a second click while a check is running still does nothing. A test should confirm that the health check gets the trimmed address from the click. It should also confirm that DoWork no longer reads txtAddress. Since the cast is direct, I should probably look for any other RunWorkerAsync call on this worker that passes no argument, because then e.Argument would be null.